The test helpers that build a hero and a foe should leave their GameObjects tagged "Player" and "Enemy". Code that finds or checks objects by tag then sees them the same way it sees real game objects. Tests that rely on tags should not fail or pass by accident.

Right now Hero and Foe<T> set the tag through the component itself (hero.tag, foe.tag). On a plain MonoBehaviour that passes through to the owning GameObject. But if Player, Enemy or a shared base class declares its own member named tag, the assignment probably lands on that member. The GameObject would then stay untagged, and anything calling CompareTag or FindWithTag would miss these test objects. I still need to check those classes to confirm. Writing to gameObject.tag is unambiguous either way. It also matches the next line, which already sets the layer through hero.gameObject.

Renaming a clashing member on Player or Enemy would also work, but it reaches into gameplay code. Going through gameObject keeps the fix inside the helpers. I should search the rest of the test helpers for other component-level .tag writes. Both tag names must exist in the project's tag list, or Unity throws when the tag is set. A test should build each object and assert that gameObject.CompareTag returns true for "Player" and "Enemy".